Renewing or extending the player's protection while it is already active does not behave correctly. The earlier protection timer keeps running and can end protection too early. Refreshing protection should cancel the previous timer so that only the latest duration applies. The damage colour flash on characters has the same problem.

Before starting a new run, the protect method calls StopCoroutine("_StartProtect"). But it starts the coroutine with StartCoroutine(_StartProtect(time)), which passes an IEnumerator. Unity only stops a coroutine by name if it was started by name. So that stop call does nothing, and each renewal adds another _StartProtect alongside the old ones. When the first one finishes, it probably switches protection off even though a longer duration was just granted. Character does the same thing with StopCoroutine("DamageColor") followed by StartCoroutine(DamageColor(time)).

One option is to keep the returned Coroutine handle and stop that instead. That would mean adding a field per coroutine. The existing code already stops these coroutines by name, so the simplest consistent fix is to start them by name too, with StartCoroutine("_StartProtect", value) and StartCoroutine("DamageColor", time). This works because both methods take exactly one parameter, and the string overload only allows one. The same pattern probably appears in other places and needs a look. A test should grant protection, refresh it with a longer time before it expires, and check that protection lasts until the new duration ends. It should also check that repeated damage leaves only one colour coroutine running.